FaxDialingRuleDB has a public static Filename override that lets anyone point the dialing-rule table at an arbitrary file. Nothing legitimately needs this anymore. The dialing-rule table should always live at FaxDialingRuleDB.xml in the FaxDBS folder, and the override and its test resets should go.

Right now the table's FilePath returns FaxDialingRuleDB.Filename when it is set, and otherwise falls back to WorkingFolders.FaxDbsFolder plus "FaxDialingRuleDB.xml". So a static, process-wide setting can redirect where the single FaxDialingRuleTable instance reads and writes. The only user I know of is test setup, which clears it back to null alongside FaxStatusDB.Filename and InboundFaxDB.Filename. Since tests already redirect WorkingFolders, that path already ends up in a test-controlled folder, so the extra hook is redundant. It also leaves a stale-state risk if one test sets it and another does not reset it.

I am removing the field, tidying the doc comment, and making FilePath depend only on the FaxDBS folder. The null reset in the test helper has to be dropped too, or it will not compile. Any other place that sets FaxDialingRuleDB.Filename still needs a search. I leave the other two tables' Filename overrides alone here. A test should confirm that the table's data ends up in FaxDialingRuleDB.xml under the configured FaxDBS folder.